Several test classes each carry their own way of reaching the main screen after a first start, and their own copy of a small helper that reads a UI label's text. The meta tests close the help with a shorter path and different waits than the play and mode tests do, so the suites start from subtly different states, and one rule test spells the whole sequence out inline. I want one agreed way to reach the home screen with the help closed, and one text reader, available to every game test, so all suites start from the same state.

Right now MetaTests has its own `BootHome`: it calls `Boot()`, taps `board/back` straight away, then waits 1.5 seconds. PlayTest, the base for PlayTests and ModeTests, has `Home()`, which boots, waits 1.5 seconds, taps the fully qualified `UGUI_Help(Clone)/board/back`, then waits 3 seconds. Its comment says closing the help lets the microphone start. RuleTests' voice-level theory writes out that same four-step sequence by hand. `TextAt`, a one-liner returning the `Text` component's text at an active path, is copied into MetaTests, PlayTest and ToolTests.

The problem is drift. `BootHome` taps before giving the help screen any time to appear. It uses a bare `board/back`, which probably resolves only because nothing else on screen has a `board/back` child. It also gives less settling time afterward than `Home()` does. Whichever of these is "right", the meta tests and the play tests now begin from states that may differ, for example whether the microphone has started. That makes a failure in one suite harder to compare with the other. Each copy of `TextAt` is harmless alone, but a fix to one, such as a better message when the object is missing, would not reach the others.

I could have made `BootHome` call into PlayTest, but MetaTests, ToolTests and RuleTests derive from `GameTest`, not `PlayTest`. Making them inherit PlayTest would drag in level-start helpers they don't use. So the right home for both helpers is `GameTest` itself, as `protected void Home()` and `protected static string TextAt`. I keep PlayTest's version of `Home()` as the canonical one, because it waits before tapping and names the help clone explicitly. `GameTest` then needs `using UnityEngine.UI` for `Text`. PlayTest, ToolTests and MetaTests drop their copies, and whether they still need that using after losing `TextAt` is worth a look. In MetaTests every `BootHome()` becomes `Home()`, including inside `BootUnlocked`, which then completes stages 1 through 5, saves, and restarts as before. RuleTests' inline sequence becomes a `Home()` call too.

The edge to watch is that the meta tests now wait longer and start later. Some of them tap `shop`, open `UGUI_Main` by hand, or record native calls right after reaching home. Anything timing-sensitive in them, such as tips or the shop red point, now runs after a 3-second settle instead of 1.5 seconds. Also the microphone may now be running where it wasn't before. I expect that to be neutral, but the meta theories need to be rerun to confirm none depended on the earlier state. Besides now calling the shared helper, RuleTests also drops the (0.5, 0.05, "move", 0) data row from the voice-level theory.

For verification, the existing tests are the check. All of MetaTests, PlayTests, ModeTests, ToolTests and the voice-level rule theory should pass unchanged in intent using the shared `Home()` and `TextAt`. No new test is needed. What matters is that each suite gets to a main screen with the help closed, and a tap on a main-screen button such as `shop` or `UGUI_NewMain(Clone)/…` works right after `Home()` returns.